The view models call the service that performs their GET and POST requests through a field named `bel`, a name that says nothing about what it does. The field should carry a clear, consistent name everywhere, so the request code is easier to read and maintain. Behaviour must not change.

Right now this view model sends the basic-data update with `bel.PostAsync<DatosBasicosRequest, NotificacionResponse>`, shows `response?.Mensaje` in an alert, and then re-reads the user with `bel.GetAsync<Usuario>(urlUsuario, AppSettings.Token, false)`. If that user is not null, it stores it with `AppSettings.SetModelo`. Other view models, such as the appointment, agenda and patient-registration screens, use the same `bel` field for their requests. The name is unclear, and it hides the fact that this is the object that does the network calls. I will rename it to `requestService` at every call site and keep the type arguments, URLs, parameters, token and flags exactly as they are. That makes this a pure rename, not a change of the service or of how requests are made.

The declaration and the place where the field is assigned also have to be renamed. That is probably a shared base view model or each class's constructor, and I still need to check which. Any remaining `bel` reference would break the build, so compiling the whole project is the first check. A test should confirm that the update flow still posts the request, shows the returned message, and saves the re-read user when it is not null. It should also confirm that null-handling at the other call sites stays as it is today, including the spots where a null list would still throw.